The analysis component does not build cleanly. Some namespaces were moved under MDDAnalysisComponent.Garvevex and MDDAnalysisComponent.Common. Several files still point at the old Truc.* names, or import namespaces and assemblies that no longer resolve, such as PDNUserException and URI.PetriAdjazenz. The LTL saturation campaign also refers to a form class that is missing here. In addition, the skip-list warnings print no exception detail. The goal is a project that compiles against the current namespace layout, with warnings that say why reading or updating the skip list failed.

In the GUI dispatch class, the R3CopTestGenerator case calls Truc.OperationData.ShortestPath.R3CopTestGeneration.R3CopTestGenerator.Generate. That code now sits under MDDAnalysisComponent.Garvevex.OperationData.ShortestPath. The fix is to give the full new path rather than add a using. The name "R3CopTestGeneration" probably would not resolve cleanly from the surrounding imports, and the fully qualified name leaves no doubt. The same Truc.* references turn up in the LTL groups code, in the MDD2KColouredDJSaturationFactory calls, and in the EDD saturation data usings. Those need the same rewrite so that nothing in the project points at Truc.

The usings for PDNUserException and URI.PetriAdjazenz in this file no longer resolve, so I drop them. Other files have dead usings too, such as Garvevex.Common, Garvevex.Checker and Garvevex.DataStructures. Where something is still needed, Garvevex.Common becomes MDDAnalysisComponent.Common. RunLtlSaturationMeasurementCampaign builds an ExtendedMeasurementCampaignForm. I switch it to MeasurementCampaignForm, which I expect takes the same PetriNet constructor argument and is used with ShowDialog(ownerWindow) and DialogResult.OK the same way. That still needs a check, as does whether any fields the campaign reads later are still present on that form.

The two skip-list catch blocks call Console.WriteLine("WARNING: ...", e). That is the format-string overload, and the message has no {0} placeholder, so the exception is silently dropped. I append e.Message to the text instead. The test here is mostly that the project builds. A small check could also confirm that a corrupt or unreadable skip list produces a warning that includes the exception message, and that the campaign still goes on afterwards.